The README says the server's storages come from StoragesServiceOptions. A local-disk connector configuration with a path and a name becomes a named storage of that folder. The default local folder also becomes a storage. No test checks this today, so a regression in how the storages service reads these options would go unnoticed. I want a test that checks it. It should build a fresh storages service from those options and confirm both storages appear with the right paths, name and contents.

The test suite already has a StorageFolder helper that makes a temporary folder with a storage the application context registers. Nothing checks that a StoragesService started through BeforeRun builds its storages from the options object that OptionsManager returns. I want a test that sets DefaultLocalDiskStoragePath to a subfolder and sets ConnectorConfigurations to a single LocalDiskStorageConnectorConfiguration. That configuration points at the helper's root folder with the name "Models". The test then checks what the new service exposes.

The options are shared global state, so the test saves the old default path and configuration list and restores them in a finally block. The finally block also shuts the service down. I also remove the helper's storage from the current context's service first, so the folder is owned only by the service under test. The configured connector is probably created on a worker thread, so the storage does not show up immediately after BeforeRun. I poll service.Storages for a storage with a non-null Configuration, taking a snapshot with ToArray each time to avoid iterating while it changes. The wait is bounded at 100 tries with 50 ms sleeps, so a failure shows up as a null assert and not a hang.

The test should pin down several things. The configured storage's root path equals the folder and its configuration name is "Models". GetItemsNumber on its root without recursion gives 4, which I expect matches what StorageFolder creates. A separate storage exists for the default path. Nothing outside the test file needs to change.